The "next unlock" hints are wrong in two places. When only pet monsters in the party have an upcoming dice-slot unlock, no closest gap or character is reported. Separately, the gap to the next backup monster slot never shows up, and it overwrites the primary monster slot hint instead. Players should see accurate progress toward both kinds of unlock.

In the dice-slot loop over the party pet monsters, ClosestDiceSlotUnlock starts at -1, meaning "none found yet". A monster's gap replaces it only when Distance < ClosestDiceSlotUnlock. Because a positive gap is never below -1, a monster can never fill an empty slot. So if the hero has no pending dice unlock, the monster candidates are silently dropped. The existing comment even says so, as if it were intended. I'll treat -1 as the sentinel it is: a monster's gap is taken when the field is still -1 or when it is strictly nearer. I keep the strict comparison so ties still go to whoever was recorded first, presumably the hero. ClosestDiceSlotUnockCharacter updates in the same branch, so the name follows the gap.

The backup-slot branch sets ClosestMonsterSlotHasbeenAcheived and then writes ClosestPrimaryMonsterSlotUnlock. That is probably a copy-paste slip, because the condition tests NumberOfBackUpMonsterSlotsUnlocked. It clobbers the primary hint and leaves ClosestBackUpMonsterSlotUnlock unset, so the write should go to the backup field. I should check whether a shared flag between the primary and backup searches also suppresses one of them. Tests should cover three things: a hero with no pending dice unlock next to a monster that has one, tie handling, and the primary and backup gaps staying independent.